After both free cross-promotion cars are claimed, the fail panel's reward gives diamonds. Yet it still switches the player's current car, setting currentCar past the real cars. The garage then shows and races the wrong car. Diamonds should leave the player's chosen car alone.

Right now the reward handler always sets DataManager.Instance.persistentObject.currentCar to rewardIndex + 2, then builds selectedCar from it. That is right when the reward is a car: index 1 gives "Car3Level0". But the last entry in rewardObjects.gameObjects is probably the diamond reward, and it goes through the same path. So claiming diamonds overwrites the player's car with a number that matches no car. I could check the crosspromotionRewards flags again here, but the reward index already tells me which kind was granted. Only indices below rewardObjects.gameObjects.Length - 1 should change currentCar. selectedCar is still rebuilt from currentCar, so for diamonds it simply restates the existing car.

The garage's OnEnable sets selectedCar from the saved car and shows that car's upgrade model, so a bad currentCar would break it. A test should race, mark both free cars as taken, and click the fail panel. It should then open the garage and check that diamonds rose by 2000, currentCar stayed 0, and no errors were logged.